CapeContact reads the envelope bounds of PackEnvelope (minY, maxY and the per-band minX, maxX, minZ, maxZ arrays) by reflecting over its private fields by name. These are types we own, so this indirection is fragile. A rename or typo fails only at runtime, and the casts are unchecked. We want CapeContact to read those values directly, with compile-time checking, while the envelope stays read-only to outside code.

Right now CapeContact holds six static FieldInfo handles made with AccessTools.Field over PackEnvelope's private fields. Build then calls GetValue on each one and casts the result to float or float[]. The only reason for this is that PackEnvelope declares those fields private readonly. If a field is renamed, AccessTools returns null, or the cast fails, and we only find out when Build runs. The Harmony reflection makes sense for the VisEquipment shoulder field, which we don't own, so that one stays. For our own type it is just friction. The cleanest fix is to make the fields internal readonly in PackEnvelope and read envelope.minY, envelope.maxY and the four arrays directly. Adding public properties would also work but grows the API for no gain. Internal keeps them hidden outside the assembly, which is probably the same assembly as CapeContact, and readonly still prevents reassignment.

Build's behaviour should not change. The null envelope and parent check, the top-greater-than-bottom and infinity guard, and the band computation from minX.Length all stay as they are. The guard still does not cover a null or empty minX array, and the XML doc still only says the arrays are expected to share one length. A test should build a PackEnvelope with known values and check that the capsules Build produces match those bounds.